The snow-rocks spawner on the golem boss stores its falling-rock prefab in a field called tArrow. That name is misleading: it reads like an arrow and has no link to rocks. Rename the field so the boss setup code says plainly that it is the rock prefab.

SnowRocksController has a public BossDamageObject2 field named tArrow. Each time the controller runs, it moves to a new x, activates itself, and instantiates that object at its own position with Quaternion.identity. It then gives the rock's rb a velocity of -3 on x and Random.Range(-10,-15) on y. The boss setup code assigns the field from a "snow_rock" projectile and sets isRock. Nothing about it is an arrow. The name is probably left over from arrow-shooting code and makes the golem wiring hard to follow. The same setup pass has other misnamed items, such as ShowFireEffect on the golem and ShootArrow on the warlock, so I am cleaning these up together.

I am renaming the field to rockPrefab rather than adding a second field or a property alias. Only the setup code assigns it, and I will update that in the same change. Because the field is public, any scene or prefab that serialized tArrow would lose its value. Here the component is added at runtime through AddComponent, so that is probably not a concern, but I still need to search the project for other references to tArrow. Nothing at runtime changes. A check only needs to confirm that the golem's rock spawner still instantiates rocks with isRock set.